The thread-safe wrapper methods around the data store in the GarroZo.ClimateXml namespace each declare a temporary local. They assign the data store's result to it inside a lock block and then return it after the lock. This pattern repeats across the snapshot-ID lookups, the snapshot fetch, the timestamp lookup and the record-count property. It is noisy and easy to get wrong when adding new accessors. I would like these accessors simplified so each one reads as a single locked call, with identical locking and return behaviour.

Right now GetFirstSnapshotId, GetLastSnapshotId, GetPrevSnapshotId, GetNextSnapshotId, GetSnapshotById, GetClosestIdByTimeStamp and the record-count getter all share one shape. They declare tmp, take lock(this), assign tmp from the matching _dataStore call, leave the lock and return tmp. The temporary does nothing. C#'s lock statement releases the monitor on every exit path, including a return from inside the block. So returning directly from within the lock behaves the same: the data store call still runs under the lock, and the monitor is released before control reaches the caller.

I considered a small generic helper that takes a delegate and runs it under the lock. That would add an indirection and a closure for each call, and it would hide the locking from readers. Returning from inside each existing lock block is the smallest change that keeps every method readable on its own. Each method still locks on this, so callers that lock on the same object elsewhere see no difference. StreamSensorData and any other members outside these accessors need a separate look to see whether they follow the same pattern. I am not touching them here.

There are no edge cases in behaviour. Exceptions from _dataStore still propagate, and the lock is still released. For GetSnapshotById, the reference returned is the same object as before. Existing tests of these accessors should pass unchanged. A concurrency test would be useful: it should check that parallel callers get consistent values and that the lock is not left held after a data store exception.